The method that converts the degrees/minutes/seconds text boxes into a decimal location names its two locals `location` and `location2`. Readers cannot tell which one holds the DMS input and which holds the converted decimal result, and that matters most where the south and west sign flips are applied. Give them names that say what each holds. Behaviour must stay exactly the same.

Right now the method parses the latitude and longitude degree, minute and second fields. It builds a `DmsLocation` called `location` and passes it to `GMapDMSDDDConverter.Convert`, which gives back a `DecimalLocation` called `location2`. It then negates that result's Latitude when the latitude combo box shows the south text, negates its Longitude when the longitude combo box shows the west text, and returns it. The logic is fine. The names are the only problem: `location2` hides the fact that the hemisphere sign is applied to the decimal value and not to the DMS input. That is the kind of thing someone could "fix" by mistake later.

I'll rename the locals after their types, `dmsLocation` and `decimalLocation`. I won't restructure anything, for example by folding the sign flips into the converter, because that would be a behaviour change and not a readability fix. The initializer, the `Convert` call, both combo-box comparisons and the `* -1` expressions stay as they are. Both names are local, so nothing outside the method depends on them. If there is a test, it should confirm that south and west inputs still come back negated and that north and east inputs come back unchanged.